The report viewer holds on to graphics resources. Each time a report is regenerated, the old page images stay in memory, and drawing objects pile up, so long sessions get slower and can fail. Printing also pushes a stray page into the on-screen preview and jumps the viewer back to the first page. Rows whose grouping fields are null are treated as a new group even when they match the previous row. The fallback letter-size page draws with stale margins. Pages inserted into the collection by any route other than Add show the wrong image. All of these should behave correctly.

When the report is regenerated, the reset path clears display.PageImages and the panel controls. Nothing frees the PictureBox controls or the bitmaps they hold, so every refresh leaves a full set of page bitmaps behind. The preview builder also calls Graphics.FromImage(bmp) and returns from three places without disposing that Graphics. PrintGeneralListReport2 and the print-page path each replace myBrush with a new SolidBrush on every call, and the cell-drawing routine creates a blackPen for the border and never releases it. Each of these is a small leak, but they add up across pages and refreshes.

To fix this I dispose each page's Image and the PictureBox itself before clearing the collection. In the preview builder I dispose g on every exit. For the free-form branch that means storing PrintFreeForm2's result in recordIndex first, then disposing, then returning it. Instead of allocating a new brush, I set myBrush.Color. That only works if myBrush always exists before these routines run, so I still need to check where it is first created. The pen gets disposed right after DrawRectangle.

The print handler has a second problem. After it draws the "Page:" label into a bitmap, it wraps that bitmap in a new PictureBox, adds it to display.PageImages and calls display.ShowPage(0). So every printed page changes the on-screen preview and resets it to the first page. Printing should not touch the viewer, so I drop that block and just dispose the bitmap's Graphics. A related issue is in PageImageCollection.OnInsertComplete. It hands the viewer the cached pic field rather than the value being inserted, so an insert through the indexer or IList shows an earlier page. Passing (PictureBox)value fixes it for every way a page can be added.

In the branch that falls back to 816 by 1056, only width and height are set. The marginBounds_* and pageBounds_* fields keep whatever earlier state or defaults they had, and the layout code reads those fields. I give them letter-size values to match: a 720 by 960 margin area, right edge 768, bottom 1008, Y at 49, and page bounds equal to the bitmap size. The layout then fits the bitmap it draws into.

In IsLastRow, the key is built by concatenating datarow[f].ToString() for each grouping field and comparing it to data. A null field turns into an empty string. The stored value it is compared with is probably built with report.Settings.NullValue, so rows that really match look different and start a false group break. Using NullValue for null fields via datarow.IsNull(f) makes both sides agree. I should check that whatever produces data handles nulls the same way, or the mismatch simply moves elsewhere.

For tests, regenerating the same report many times should leave the process's GDI handle count roughly flat. The PageImages count should be unchanged after a print run, and the viewer should not jump to page zero. A grouped report with nulls in the group column should produce one group per distinct value and no extra breaks. Inserting a page at an index through IList should show that exact image. The letter-size fallback should lay out content inside the page rather than at zero margins.